The procedure that computes and records a person's collection status for a program is declared under a descriptive name in the global namespace. Its cursor helper already sits in GeneXus.Programs. The rest of the project expects the procedure as fip005 in GeneXus.Programs: the student account page wv0604a and its sibling procedure fip007 both refer to it that way. As things stand, those references do not resolve, so the page cannot be built against it. The procedure should be reachable under that name and namespace, with its behaviour unchanged.

The class is CollectionStatusProcedure, declared at file level with no namespace. Its companion, CollectionStatusProcedure__default, sits inside a GeneXus.Programs block further down. The class itself refers to its own name in several places:

- both constructors;
- executeSubmit, which builds a second instance, copies the three inputs onto it, calls SetSubmitInitialConfig and initialize, and queues it on the ThreadPool;
- the cast in executePrivateCatch;
- initialize, which hands a new CollectionStatusProcedure__default to the DataStoreProvider.

Code in GeneXus.Programs that asks for fip005 will not find this class. The page wv0604a is now declared in GeneXus.Programs. fip007 describes fip005 as the sibling that records the computed status PerEstCar. The mismatch between those callers and this declaration is the whole problem.

I considered two fixes: leave the class where it is and add an alias or a thin fip005 wrapper, or rename the class in place. A wrapper would leave two names for one procedure. It would also keep the odd split where the procedure and its own helper live in different namespaces. The page and the new fip007 both follow the short-name, GeneXus.Programs convention, so renaming in place is the consistent choice.

The rename has to cover every self-reference, or the file does not compile:
- Constructors, because a constructor must carry the class name.
- The local in executeSubmit.
- The cast in executePrivateCatch. A leftover type there would not compile once the old name is gone.
- The helper class, renamed to fip005__default, together with the `new` in initialize.

I will open a namespace GeneXus.Programs block before the class and close it right after the class's last field. The existing block that holds the helper stays as a second block of the same namespace, which C# accepts. I also need to check the cleanup code: a CommitDataStores call probably passes a literal name, and that literal may still need a look.

This is purely a naming and scoping change, so I will not touch behaviour. The cursor parameters stay the same, and so does the queued work item. The way executeSubmit fills aP3_total stays exactly as it is; whether that is right is a separate question. I still need to search the rest of the project for any caller that uses CollectionStatusProcedure and move it to fip005. Anything still calling the old name would simply stop compiling, which at least makes leftovers easy to find.

For verification, the build should succeed with wv0604a resolving GeneXus.Programs.fip005 for both its execute and executeSubmit forms. A test should:
- run execute with a known UsuCod, PerConPer and PenCodPro, and confirm that total and the stored status come back as before;
- run executeSubmit, and confirm the queued instance runs through executePrivateCatch without a cast failure;
- confirm the DataStoreProvider is built from fip005__default, so the cursors still load.